Loading an envoy for editing from SQL Server fails when the envoy has no linked subject. Such envoys should still load, simply with no subject set, so they can be opened and edited just as with the PostgreSQL backend.

The SQL Server fetch fills the EnvoyEdit scalar properties from the dto, such as ShowInBranches and EmployeeId. It then builds a SubjectEdit straight from dto.B2NSubject_SubjectId and loads it into SubjectProperty. When that navigation is null, because the envoy has no subject row or the subject was not loaded, reading dto.B2NSubject_SubjectId.Id throws a null reference and the whole fetch fails. The PostgreSQL factory makes the same assumption about dto.Subject and is getting the same fix, so I want the two backends to behave alike.

I'll wrap the subject construction and its LoadProperty call in a null check. SubjectProperty then stays at its default and MarkOld still runs, so the object saves as an update. I prefer this to throwing or making a placeholder subject, since an envoy without a subject is a real state the caller should see. Callers that read Subject probably need a look for null handling. A test should fetch an envoy with no subject and check that it loads, that Subject is null and that the object is marked old. A second test should check that an envoy with a subject still gets it filled.